In the Google Ads static component, the block that nudges the "PlayButtons" object upward after a smart banner is created stores it in a local with an unclear numbered name, `playButtons_2`. Rename it to something readable so the code is easier to follow, with no change in behaviour.

Right now, when `banner1` is created with `GoogleMobileAd.CreateAdBanner` at `TextAnchor.LowerCenter` with `GADBannerSize.SMART_BANNER`, the code looks up "PlayButtons" with `GameObject.Find` and keeps it in `playButtons_2`. If it is not null, it raises the object's local y by a `yoffset` of 65, leaving x and z as they are. The `_2` suffix is unclear and suggests there is a first variable somewhere, which is confusing. I'll rename it to `playButtons` and change nothing else: the null check, the offset and the position math all stay the same.

Before doing that, I need to check that no other `playButtons` is declared in an enclosing scope of this method, since C# would reject the shadowing. Only this file is changing, so I need not check whether similar lookups elsewhere use the same naming. No new test is needed. A quick check that the buttons still move up by 65 when the banner appears is enough.